The canvas background settings panels misbehave. The map panel shows the map's own stored picture even when the map follows the document's background, so it can disagree with what the map actually draws. Both panels also re-apply the picture on every refresh, which seems to reset the width and height boxes to the picture's own size and undo the user's size edits. The panels should show the picture actually drawn and keep the entered size.

In the map panel, UpdateUI already fills the colour from DerivedBackgroundColor, which is the effective value. The picture, though, always comes from GetMap().BackgroundImageFilename(), even when UseMyOwnBackgroundSettings() is false and the document's picture is the one in use. I will pick the filename the same way the map does: the map's own when it uses its own settings, otherwise GetMapsDoc().BackgroundImageFilename(). The image data is still fetched from the document's cached data.

The second problem is in both this panel and the document canvas panel. Each refresh builds a new Image and assigns CanvasBackgroundImage. That setter probably resets the size boxes to the new picture's native size, which fights a size the user just typed. Guarding with _isUpdating alone does not help, because the reset happens inside the control. So each panel will remember the last filename it showed in a string field and only reload and assign the picture when the name changes. A null name clears the image when it differs from what was shown. ImageWidth and ImageHeight are still set on every refresh from the stored size. The field starts null, so a map or document with no picture never assigns one, which probably matches the control's empty start. The check compares file names only, so the same name with new contents would not reload; that is worth a look. A test should load a 200×120 picture, set the width to 300 and assert the document size stays 300×180 after the refresh.